Two failures currently go unnoticed. When the result file after a factory test cannot be generated, the error is swallowed and the log says nothing. Also, when a newer updater is published and its download fails, the app still records the new version as installed, so it never tries the download again. I want a failed result file to be logged with its path and reason. I want a failed updater download to be retried at the next version check.

In the report step, the catch after the log line and `SetReportPath` is empty. A failure there leaves no trace for the operator. I'll catch the exception and log "生成结果文件失败：" with `strPathFile` and `ex.Message`, using `Log_AppendLog` with the same flag as the success message. That keeps it visible in the same place. `strPathFile` has to be in scope inside the catch, so I need to check that it is declared before the try.

The upgrade check compares `updateVersionLocal` with `updateVersionNet`. When local is lower, it calls `Upgrade.Download` and then writes `UPGRADE_VERCODE_KEY` and `UPGRADE_VERNAME_KEY` into `mIniName` no matter what happened. A failed download still raises the stored code, so every later check sees no gap and skips the updater for good. I'll write the code and name only when `Download` reports success. Then a failure leaves the old code in place, and the next check tries again.

This needs `Upgrade.Download` to return a bool that is true only when the file actually arrived. I still need to check its signature and whether it can return true after a partial write. Another option would be to check whether the updater file exists afterwards. But a stale or truncated file could pass that check, so I prefer to rely on the return value.

A test should pin down three things:
- A failed download leaves the code and name in `mIniName` unchanged and leads to a second attempt.
- A successful download writes both values.
- A failed report write produces the new log line.